Two of the control-index fields on the `ii_program_l` class are named inconsistently. The fields for control "0" and control "2" are spelled out as words. Their neighbours follow a short prefix-plus-name pattern: `C_1`, `C_3`, `C_1_TABLE`, `C_2_KEY`, `C_MAX` and so on. That makes the set harder to scan. It also hides the link between each field and its entry in the control-name list. These two should be named the same way as the rest. Every caller across the project should keep compiling and behave exactly as before.

The class keeps a list of control names ("0", "1", "2", "3", "1_TABLE", "2_KEY", "ERROR", "MAX", …) and a matching set of public readonly int fields that index into `CONTROL_IX`. Almost all of those fields are named `C_` plus the control name. The two exceptions are `ControlZero = 0` and `ControlTwo = 2`. They sit directly next to `C_1 = 1` and `C_3 = 3`. The outlier names carry no extra meaning. They only obscure which list entry each field refers to. They are used widely, in start and judge handling, in the record-down-limit logic for INPUT screens, in the OUTPUT indent and scroll checks, in mouse handling in `ScreenControl`, and in `ii_format_l`.

I'm renaming the two outliers to `C_0` and `C_2` rather than going the other way. Turning `C_1`, `C_3` and the rest into word-style names would touch far more fields and references. It would also break the direct visual mapping to the name strings such as "1_TABLE" and "2_KEY". The values stay 0 and 2, so every `CONTROL_IX[...]` lookup reads the same slot as before. This is a pure rename with no behavioural change.

These are public fields accessed through `z_mt_n.program_n` from other classes, so every reference must be updated together or the build fails. The main hazard is the existing `C_2_KEY`. A careless textual replace near `C_2` could clobber it or mix up the two in conditions like `CONTROL_IX[C_2] == 0 && CONTROL_IX[C_2_KEY] == 0`. I'll check each site by hand. A clean compile is the first check. Beyond that, a small test could pin down that each `C_` field's value equals the index of its name in the control-name list. That would catch any future drift between the two.